The duplicate-document lookup for sales vouchers should no longer depend on `LexwareVoucherId` on the order sync row. The sync row now identifies the created Lexware document by its `InvoiceId`, so the lookup should skip that document when it checks for existing vouchers. The lookup is an internal step of the Lexware service and should not be callable from outside it. This keeps the refactor consistent, so the duplicate check keeps working against the field that is actually stored.

Right now `FindExistingDocumentAsync` is public virtual. For `DocumentType.SalesVoucher` it searches Lexware for vouchers and leaves out any list item whose `Id` matches `record.LexwareVoucherId`, compared with `OrdinalIgnoreCase`. It applies that filter in two places: on the first `Where` over `response.Data?.Content`, and again in the paging loop that builds `items2`. The new `LexwareOrderSyncService` queries sync rows by `InvoiceId` (for example in `GetByInvoiceIdsAsync`), so that field is probably now the single place where the created document's id is stored. If the lookup keeps reading `LexwareVoucherId`, it would fail to exclude the record's own voucher. That could make a re-sync think its own voucher is a duplicate.

I'll switch both comparisons to `record.InvoiceId` and leave the null handling and case-insensitive matching as they are. A null `InvoiceId` simply excludes nothing, as before. I'm also making the method protected virtual, matching what is happening to `ResolveContactAsync`. Subclasses can still override it, but I need to check that the method isn't declared on `ILexwareOfficeService` and has no outside callers, which would stop compiling. Any remaining uses of `LexwareVoucherId` in other parts of the service also need a look. A test should seed a sync row whose `InvoiceId` matches one returned voucher, with different casing, and assert that this voucher is excluded on both the first page and later pages while other matching vouchers are still found.